The deviant-rows chart test also checks result.HasLineTypeInDeviationRows(result.GraphDef), at two points. That goes beyond what the test is about. I want the test to cover only the GeneralHelper deviant-row behaviour, so that it stays focused and does not depend on this extra member of the result object.

Right now the test sets ChartTypeDeviant[0].ChartType to Line. It then checks that GeneralHelper.IsDeviantRowsChart is true, that DeviantRowChartType for "A" is Line, and that HasLineTypeInDeviationRows on the result is true. Later it sets TempDataSource.UseUltimateRows. It then expects IsDeviantRowsChart to be false and HasLineTypeInDeviationRows to be false as well. The two HasLineTypeInDeviationRows checks test a method on the result type, not on GeneralHelper. Other test files get the same trimming of checks that reach past their main subject. I will drop both checks and not rework them.

Everything else stays. The test still has to show three things. First, the Line override on row A makes the chart a deviant-rows chart. Second, row B keeps the main type, so ShowSumForDeviantRowsChart is still true. Third, turning on UltimateRows makes the deviant entries stop counting. HasLineTypeInDeviationRows probably still needs coverage somewhere else, and it is worth checking whether any other test uses it.